When Job Info sends the user back to a job list, the screen constructor gets the list's display title. Only "Print History" is recognized. "Last Print", "Deleted Prints" and "Diagnostic Prints" fall through to the enum parse and fail, so the user cannot return to those screens.

Right now the constructor checks whether the type string contains "Print History" and maps that to SCREENTYPE.History. Any other string goes to Enum.Parse with case ignored. Job Info hands back the screen's display title, not the enum name. The titles "Last Print", "Deleted Prints" and "Diagnostic Prints" match no SCREENTYPE member, so the parse throws ArgumentException. I'll add Contains checks that map them to Aborted, Deleted and Test, in the same style as the History check. Plain enum names still reach the parse. A null type still throws before any of this runs. I'll update the comment to say titles map to their screens.

I'm keeping the substring checks rather than building a title-to-enum table, because the existing History branch already works this way. With substring checks, order matters if one title contains another. These four titles don't overlap, but it is still worth a look. The Job Info caller should probably be checked to confirm the exact strings it passes. A test should construct the screen with each of the four titles and assert the resulting _ScreenType. It should also confirm that an enum name like "History" still parses.